Two problems show up in the product grid. Pressing Escape to cancel a cell edit still sends an update. A single product with an unreadable start time stops every product after it from getting its elapsed time. A cancelled edit should save nothing, and one bad row should affect only itself.

In Grd_productInfo_CellEditEnding the handler runs for every edit ending, including one cancelled with Escape. It reads the selected DataRowView, takes the product key from the first column and goes on to the update whatever EditAction says. The fix is to check e.EditAction first and return when it is DataGridEditAction.Cancel, so the old value stays and nothing is written. I would rather filter on the event's own cancel signal than compare old and new cell values, which the handler has no clean access to. A test should show that an edit cancelled with Escape writes nothing.

In the loop that computes elapsed time, an unparsable start time hits a break. That ends the loop, so every later product is left without elapsed time. Changing it to continue skips only the bad row. The grid is still bound to dtProductInfo.DefaultView afterwards. A test should use a bad row in the middle and check that the rows after it still get values.